The tests do not cover the "smoke and fire" effects preference, `pbsSmokeAndFire`, being off. A player who turns the effects off must take the same blast damage from a destroyed bomber or dropship as with them on. The blast should simply not be seen. Today nothing checks that the damage still lands with falloff when the effects are disabled, or that the big explosion visual stays away. A regression could make blasts harmless, or visible anyway, for those players without anyone noticing.

The bomber test in LevelEventsTests fires the player's shell onto the bomber. It then uses AssertBlastDamage to check that turrets take falloff damage, 60 on Beginner and none at 120. That test runs with the effects in their default state. The dropship has no test of this kind here. Since the damage is probably tied to the explosion, turning the effects off could silently drop the damage. It could also leave the "BigExplosion(Clone)" object spawned anyway.

I will set `Game.inst.pbsSmokeAndFire = false` in the existing bomber test instead of duplicating it, and note there that the blast hurts just as much, only unseen. After the blast I will assert that no "BigExplosion(Clone)" exists. The damage checks stay as they are.

For the dropship I need a new fact:
- Start the game, cease fire and turn the effects off.
- Network-instantiate a Dropship above CPUs[0].
- Inside the AssertBlastDamage action, call ApplyingDamage on its DropshipDamageControl with 100 and the player's id and name.
- Record the ship's position first, and guard on that recorded position so the action fires only once across the repeated calls.

The completion condition is `ship == null`. The same 60 falloff must hold, and the explosion object must be absent.

The dropship's destruction path may need its own change to keep dealing damage while skipping the visual. I still need to check how it and the bomber branch on the preference. The key edge case is that turning the effects off must not also turn off the damage.